When a summary row has no value in the mã liên kết column, or that column can't be found, the XML export still reports "Có 0 hồ sơ cảnh báo". The warnings grid opened from the link also comes up empty. These records should be counted as warnings and listed with their error message, so the user can find and fix them.

In the export branch that checks the mã liên kết, the "Mã liên kết không có giá trị" and "Không tìm thấy cột mã liên kết" messages go into dataRow["CT_Lỗi"], which is the summary row. dtError holds one row per summary row. Its DefaultView filter counts only rows whose error column equals 0, and that count drives the link text. Because these two messages never reach dataRowError, and error is never set to 0 for them, the link reads 0 and the grid shows no rows. The fix is to write the message into dataRowError["CT_Lỗi"] and set dataRowError["error"] = 0 in both else branches. I'm reusing the existing filter convention rather than adding a second counting path. I'll also update the comment near the filter so it says which rows get error = 0.

The test exports a workbook whose row has no MA_LK. It should pin the link text to "Có 1 hồ sơ cảnh báo" and check that the grid keeps its column headers. It should also check that the grid holds exactly one row, with HO_TEN "Không mã" and CT_Lỗi "Mã liên kết không có giá trị".